The account-entry form (Spr05Chet, titled "Ввод справочника лицевых счетов") builds its whole UI by hand inside the constructor: the list view with its five columns, the recipient and TOFK combo boxes, the account text box, the labels and the Add/Exit buttons. Because of this it cannot be opened or adjusted in the Visual Studio form designer, unlike a normal WinForms form. Please make the form designer-editable. It should look and behave exactly as it does today, with the same columns, widths, captions, input limits and Exit/Cancel handling, so that later layout changes can be made visually.

Right now the constructor of Spr05Chet does all the layout work. It sets the title and the 1100×500 centered window, and it declares lvChet, cmbBP, cmbTOFK and txtChet as field initializers with their properties inline: DropDownList style, widths of 250, 200 and 160, and MaxLength 20. It adds the five columns with widths 150/70/400/60/90. It creates the Add and Exit buttons, wires btnAdd_Click, and puts everything except the list view in a bottom-docked FlowLayoutPanel with CancelButton set to Exit. After that the same constructor fills the combo boxes from SPR_BP and the other lookups. The designer can't parse any of this, so the form is code-only.

I'll make the class partial and move every control declaration and property into a companion designer file with a standard InitializeComponent and Dispose. The constructor then calls InitializeComponent() and goes straight on to the data loading, which stays as it is, along with the idBP/idTOFK lists. I'm not trying to make the designer reproduce the runtime-built layout through helpers. The designer only round-trips plain property assignments, so the explicit form is the only way to get this. Spr07AGlavaMain is getting the same conversion, and there the Fill helper's DropDownStyle assignment moves into the designer file too. The pattern I follow here should be the same.

The risk is small behavioural drift. The designer file has to keep the column headers and widths, DropDownList style on both combos, MaxLength 20 on txtChet, the DialogResult.Cancel on the Exit button and CancelButton on the form, the btnAdd_Click hookup, and Dock Fill for the list with the panel docked at the bottom. The control order also matters for docking to resolve the same way. The field names must stay lvChet, cmbBP, cmbTOFK and txtChet because the remaining code refers to them. A check should open the form, confirm the columns, widths and input limits, and confirm that Escape closes it and Add still works.